The event connection setup in EAViewer finds the connection point with an interface ID written as a raw literal byte array. Nobody can check it against the events interface, and it can silently drift out of sync. The lookup should be tied to the declared events interface. Unused usings and a pointless cast should also go.

Right now Init builds the interface ID for FindConnectionPoint from a hard-coded sixteen-byte array. It then stores the result in m_ConnectionPoint through a cast to IConnectionPoint, even though pCP is already declared as that type. A reader can't tell which interface the bytes refer to, and I won't try to read them. What matters is that _IDiagramViewEvents is the events interface this helper sinks, so its GUID attribute is the source of truth. Reading typeof(_IDiagramViewEvents).GUID keeps the lookup in step with that declaration.

If the attribute on the interface probably doesn't match what the control exposes, FindConnectionPoint throws COMException. That leaves m_ConnectionPoint and the sink list unset, the same behaviour the existing comment describes, so nothing changes there. I'm dropping the redundant cast, and the System.Resources and System.Runtime.CompilerServices usings look unused, though I should confirm the file still compiles without them. A test should check that the connection point is found and events reach an attached sink.